When an NDEF URI record ("U") is parsed from an NTAG I2C tag, the payload still begins with the URI identifier code byte. Anyone building the full address has to strip that byte themselves, and if they don't, a stray byte ends up in the URI. After parsing, the payload should hold only the address text, with the identifier code available on its own.

Right now ParseMessage reads the header, the type, the id and then the payload. It copies all m_payloadLength bytes into m_Payload, and for a "U" record with a non-empty payload it also sets m_uriId from m_Payload[0]. So the identifier byte is stored twice: once as m_uriId and again as the first byte of m_Payload. A caller who joins GetUriProtocolString(uriId) with the payload text gets that code byte stuck in front of the rest of the address. Stripping the byte in each caller would spread the same fix around. I would rather do it here, where m_uriId is already being pulled out.

My plan is to compute a uriIdLength of 1 for a non-empty URI record and 0 otherwise. m_uriId then comes straight from message[i]. m_Payload gets m_payloadLength minus uriIdLength bytes, copied from i + uriIdLength. A URI record with a zero-length payload still gives m_uriId 0 and an empty payload, and records of other types keep their full payload.

I should update the summary comment to match. Callers that currently skip Payload[0] themselves probably need a look. Tests should cover a "U" record with a code and address, a one-byte URI payload, and a non-URI record.